The binding classes for the routeing-mode response and speaker-mute request repeat the CSTA ed3 namespace URI as a hard-coded string literal in every type name and child particle entry. Other binding classes in the project are being moved off scattered literals onto a shared namespace source, and these classes should follow. Each qualified name must still carry the same namespace and local name as today, so encoding and decoding behave exactly as before. This matters because a typo or later change in any one copy would silently break matching of that element against incoming XML.

In this file, each class builds its XSD_TYPE and its particleInfo array from XBQualifiedName values. Each value pairs a literal string for the CSTA ed3 namespace with a local name such as "getRouteingModeResponse", "GetRouteingModeResponse", "routeingMode", "extensions", "getSpeakerMute", "GetSpeakerMute", "device" and "auditoryApparatus". The same URI is copied into every one of those constructors. The particle order in particleInfo is what decoding walks, and XSD_TYPE is what encoding compares against to decide on xsi:type, so the namespace in each has to match exactly.

I want every one of these sites to pull the namespace from one place, the way the related file for the SendStoredCDRResponse anonymous type already does through j.fl(279008748). Some sibling classes use an NS_URI constant from a generated module class such as _accept_call instead. This file sits next to ones using the j.fl lookup, though, so I'll use that same accessor with the same argument to keep the ed3 classes consistent. I'll also add the static using for com.garlabex.xbinder.runtime.XBConstants at the top of the file, as most of the other migrated files do. What j.fl does internally is unclear to me. I'm relying on it yielding the same namespace the literal held today, and a test needs to confirm that rather than my assuming it.

Every local-name string stays exactly as it is. Only the namespace argument changes, and the particle order does not move. The leading @ in front of the old verbatim literal can stay in front of j. It then reads as a verbatim identifier, which still compiles to the same reference. Because XSD_TYPE and particleInfo are static fields, the lookup runs during type initialisation. It has to be usable at that point and must not depend on anything these classes initialise themselves. I should also check that the new static using does not bring in a member that clashes with names already used in this file.

A test should construct or reflect on each class and assert that XSD_TYPE and every particleInfo entry have the same namespace URI and local name as before. It should also round-trip a GetSpeakerMute with device, auditoryApparatus and extensions set, and a GetRouteingModeResponse with routeingMode and extensions. That confirms decoding still matches the children and no unexpected xsi:type appears on encode.